Two cleanup problems in the zip wrapper. Calling Open with mode 1 or 2 while an archive is already open drops the old archive without closing it, so its file stays locked and a newly created archive may never be finished. Also, Test leaves behind the folders it makes for its temporary extracted copy. Reopening should close whatever was open first. After Test, the disk should look as it did before, apart from the archive.

Today `Open` assigns a new archive to `ZipArchiveProperty` in modes 1 and 2 and never disposes the one already held. The old archive keeps its file handle until the finalizer runs, if it ever does. For a Create-mode archive that is worse, because a `ZipArchive` probably writes its central directory only on dispose, so the earlier file stays locked and likely unreadable. I'll dispose the current archive with a null-conditional call in both modes, just before the new one is assigned. The default branch still leaves everything alone, as the summary says, and I'll extend the summary so callers know reopening closes the previous archive.

In `Test`, each entry is extracted under `directoryName`, compared, and then deleted. The step after that calls `Directory.CreateDirectory(directoryName)` again, which does nothing useful: any folders the extraction needed are left in place. I'll walk up from `directoryName` to find the topmost ancestor that does not exist yet and remember it in `pastaCriada`. That happens before the directory is created. At the end I'll delete that folder recursively. If `directoryName` already existed, `pastaCriada` stays null and nothing is removed, so folders the user already had are never touched. The recursive delete only reaches folders this call created.

Tests should pin three things. First, opening twice in a row releases the first file, and a first Create-mode archive becomes readable. Second, `Test` on an entry with nested paths leaves no new directories. Third, an extraction into a folder that already exists leaves that folder in place.